The clash test revision history panel misbehaves. If a history page request is still in flight when the panel is closed, or when different tests are opened, the late response is applied to the wrong state. Also, every "load more" page adds another local-changes row for a test that has unsaved changes, so the rows duplicate. Finally, the Return hotkey can trigger a revert on a local-changes row even though the button is disabled there. The panel should show exactly one local-changes row per test, and stale results and invalid reverts should be ignored.

Right now `StartLoadingRevisions` passes `ApplyHistoryData` straight to `RequestGetHistoryTests` as the callback. Whatever page eventually comes back is applied, whatever has happened since. The clearing path resets `presenters`, `selectedPresenter` and `lastStampSync`, but nothing marks the outstanding request as stale. A slow response can therefore spawn presenters for tests that are no longer shown, or into a closed panel. I'll add an integer generation counter, bump it in the clear path, and capture it in a lambda at request time. The lambda applies the data only if the generation still matches and `IsActive` is true. I prefer this to cancelling the request, because I don't know that the manager supports cancellation. A counter is also cheaper than comparing test lists.

The duplicate rows come from `ApplyHistoryData` adding a local-changes row for every test in `currentTests` where `HasTestLocalChanges` holds, on every page. Its own comment says "each loaded page". I'll keep the spawn where it is, but skip it when a presenter with `IsLocalChanges` already exists for that test's GUID, matching on `p.Data.TestGUID`. I could move the spawn to the first page only, when `stampSync` is null. The existence check also covers the case where local changes appear between pages, and it reads more directly.

The revert guard currently rejects only a null selection or `IsArchived`. The comment admits the hotkey can bypass the disabled button, so I'll also reject `IsLocalChanges`.

Tests should cover several things. A response that arrives after the panel is cleared, or after tests are reopened, must add no presenters. Loading two pages must leave exactly one local-changes row per modified test. Pressing Return on a local-changes row must do nothing.